When a document subject is opened with a geometry document or a FenteNia recipe, the dialog's current geometry (used by the 2D viewer) and current recipe are not updated. Only the spec rules are set today. Opening should make the opened geometry or recipe the current one, so views that depend on it show the right content.

In this opening path, the code already handles a spec (bestek) document. It makes sure Document.Inhoud holds a DhBestekRegels and passes it to Dialoog.ZetHuidig under "DhBestekRegels", then returns. Other document kinds that the same subject can open get no such treatment, so "DhGeGeometrie" and "DhReRecept" keep whatever they held before. The 2D viewer then probably shows stale or empty geometry. Dh.dll has a single subject in DhRegistratie, so this shared spot is the natural place to set the current object for each kind.

I check Openen.TeOpenen with pattern matches. For a DhGeDocument whose Inhoud is a DhGeInhoud, I pass its Container. For a FenteNiaDocument with non-null Inhoud, I pass the Inhoud itself. If the content is missing or has another type, nothing is set, which avoids putting null into the dialog. The test that opens "a.dhg" together with "b.xml" should assert that Dialoog.GeefHuidig("DhGeGeometrie") returns a DhGeGeometrie.